The project no longer builds against the updated framework libraries. Reference lookups on design system objects now come back typed differently, and the bare name `Template` is now ambiguous between the string-template library and a framework type. This breaks saving design systems and style generation. The code should compile and behave as before against the new framework.

In this part, `AfterSaveKBObject` and the method that collects child design system names both store the result of `((Entity)KBObject).GetReferencesTo()` in an `IEntityCollection`. Both then loop over it as `EntityReference` items and check `reference.From.Type` against the `DesignSystem` GUID. The updated framework probably returns a sequence of `EntityReference` rather than that collection type. Because both loops only enumerate, the cleanest fix is to type the local as `IEnumerable<EntityReference>` and leave the loop bodies alone. I won't materialise the sequence into a list, because nothing indexes into it.

In the styles generator, `Template template = stg.GetInstanceOf("generate_styles")` stops resolving unambiguously, probably because a namespace now in scope also exposes a `Template`. I will fully qualify it as `Antlr4.StringTemplate.Template` rather than adding a using alias. That matches the same fix in the elements generator and in its `GetInstanceOf` override. The other broken call sites are already fixed in their own files: the `EntityReference` constructors, the `(int)Type` casts and the `KBPart` casts. Tests should confirm that saving a design system still clears cached inherited classes and tokens on the design systems that reference it. They should also confirm that children are still collected and that the rendered styles output is unchanged.